The on-time start test for a registered scheduled game only covers a small freeroll. It does not check the case where more players register than one table has seats, which is the case most likely to go wrong when the tournament starts and seats are assigned. The test should instead use the Roundup Freeroll, a freeroll with more entries than its table's seats. It should confirm that the invite still opens the game's table with me seated and that the tournament is Running.

RegisteredScheduledGameStartsOnTime logs in, sets tournament 2001's start time to four seconds from now, and registers through the tournament lobby. It relies on 2001 being a freeroll, so no payment popup appears. It then runs until the client is in GameScene with gView[0] set, the model's gameNumber equal to 2001, and mySeat at least 0. Finally it asserts the server state is "Running". That tournament apparently fits on one table, so the start never has to seat more entrants than the table holds, and the client is never checked against an overflow.

I'm switching the game to 2005, the Roundup Freeroll. It is also a freeroll, so the no-payment-popup comment still holds. Every reference to the game number has to move together: the start-time override, the lobby Open call, the gameNumber check in the RunUntil condition, and the final FindTournament assertion. I'll also extend the G7 comment to say why this tournament was chosen. I'm keeping the assertions as they are: the invite opens a table whose gameNumber matches and where mySeat is non-negative. That pins down that I get a seat even when entries exceed seats. I still need to check that the seed data really gives 2005 more entries than seats and that it is a freeroll. I also need to check that other tests which registered on 2001 don't depend on this test having registered there first.